The text front end trusts whatever follows "import". Garbage or a truncated string is handed straight to the player, which reads it within 60 frames and ends up in a broken state. Import should refuse text that doesn't look like what "export" prints, and say so. Separately, the screen never says which picture the true ending shows, so text players and tests can't tell which ending they reached. And a fresh start should print everything the engine reports from the beginning, not skip lines left over from an earlier run.

Today the only check on "import" is an empty argument; anything else is written to Player().params_import. I'll split the argument on space, comma, period, colon and tab. Every field except index 1 and the last must parse as a long; those two are probably a non-numeric part and a trailing piece. The field count must also equal the number of pieces in the current params_export split on ':'. Comparing against the live export, rather than a hard-coded length, keeps the check in step with whatever export prints. An empty argument still fails, because it yields one field, and one piece can't match the export's count. The usage text should tell people to edit the numbers in exported text.

For the screen, I'll look up an Endingtrue2Image and print its SpriteRenderer's sprite name as a "picture" line. Stage.SetStage deactivating old stage objects before Destroy helps lookups made right after a move find only the new stage.

The static reported counter survives between runs. The existing guard only resets it when it exceeds the report count, so a new run with more lines silently skips its first ones. Start should zero it.

Tests should cover: bad and good import text, the picture line appearing at that ending, and the first report lines of a second Start still being printed.